Several medical-insurance upload fragments (Guizhou, Liaoning, Heilongjiang) build their date fields by calling `DateTimeUtil.ToDateTime(...)` and then formatting the result. That conversion path is being consolidated. Every one of these date fields should use the project's common date-conversion entry point, so that all uploads parse source dates the same way. The payloads must keep the same keys, and each field must keep its current long or short output format.

In this fragment, the loop that fills `otherInfo` converts `item.value_07`, `value_32`, `value_33` and `value_36` with `DateTimeUtil.ToDateTime(...)`. It then writes each result with `ToString(DateTimeUtil.DateFormatLong)`. The comment above `key_07` states the intent: every record should send the same date layout, whatever form the source value had. The other fragments follow the same pattern, and some of them use `DateFormatShort`. I want one conversion routine, `DateTimeUtil.GetDateTime`, behind all of these calls. It is probably the routine meant to accept the varied source forms.

I could leave `ToDateTime` in place as a thin alias, or parse inline at each call site. An alias keeps two names for one job. Inline parsing would spread format handling across dozens of fields. The simplest change is to swap the call and leave everything around it as it is. That means the same keys, the same `DateFormatLong` or `DateFormatShort` choice per field, and the existing null checks in the Liaoning fragments that send "" for a missing date.

This fragment has no null guard on these four fields. Whatever `GetDateTime` does with null or empty input, I need to compare it with what `ToDateTime` did. If the two differ, records with blank dates could be sent differently. After the swap I still need to search the project for remaining `ToDateTime` callers.

A test should feed date values in several source forms for `value_07`, `value_32`, `value_33` and `value_36`. It should assert that the formatted strings match the ones produced today, and it should check what an empty value produces.